The mix command refuses the whole-head (multi-channel) parameter type. Mix() handles only the single-position mix parameter and the SH variant, and any other type returns a Fail result carrying the illegal-machine-model alarm. Users who want to mix with several channels of the head in one call cannot do it. Mixing should accept the WH parameter and run the mix for each requested channel at the correct position and depth. Each channel's result should be honoured, and the sequence should stop as soon as a channel fails.

Right now Mix() switches on Para. It sends MixMParam and MixMParamSH to their own overloads and returns a Fail HxResult with MixMachineModelIlleagl for anything else. So a MixMParamWH value always fails. The WH parameter already has accessors: GetMixWHChannelId, GetMixWHX/Y, GetMixWHBaseZ, GetMixWHZ, and the volume, count and aspirate/dispense getters. What is missing is a dispatch path that uses them. The model check elsewhere also has to let Choice through, or Choice machines are still refused before they reach this code.

I could add a separate low-level WH mix routine. I would rather build on the proven single-channel path. For each channel id I build a MixMParam and call Mix(MixMParam). X and Y come from the WH point plus _tipsComp.ChannelPosOffset["A" + id]. The safe height (base z) is zAxisVal and that channel's entry from the Z array is wellBottomzAxisVal. All other fields pass straight through. This keeps the motion and liquid logic in one place. The channel id and Z accessors return objects, so I cast them to int[] and float[] and index both by the same i. I am assuming the two arrays line up.

Edge cases: if the channel list is empty, r stays null and Mix() returns null. Callers probably need a look for that, or it should become an explicit failure. The loop stops at the first result that is not Success and returns it. A channel with no ChannelPosOffset entry would throw. Tests should cover:
- per-channel X/Y offsets and the Z values reaching each mix call;
- stopping after a failing channel;
- the success result coming from the last channel.